In the menu's weapon upgrade panel, the missile upgrade button stays visible after the player switches to a car that has no missile track. Weapons the player has not unlocked also count when the panel decides whether upgrades are left, so a locked weapon can keep the upgrade prompt on. The panel should reflect only the current car and its unlocked weapons. Buying a colour with gems should also be covered.

In UpgradeWeonds, UpgradeMissileButton is hidden only once, when the panel starts. After that, only the UpgradeMissile == 1 branches in AffichageUpdgrade touch it, and they turn it on. The refresh runs again every 0.38 s and looks the vehicle up each time, but once the button is on, nothing turns it off when the car changes. The display also ignores the "Validation" keys that Modification respects. A locked weapon therefore still gets a line, and that line counts as not maxed when the button state is worked out.

I'll hide the button at the start of every refresh, before the null-car return, so that having no car also hides it. The alternative is an else branch at each place the button is shown, but that spreads the logic around. I'll also gate each weapon branch on its numeroCar + "...Validation" key being above zero, to match Modification. In the menu tests I'll add a Thunder component with no validation set and check that "UpgradeButton" is still "true". Then I'll switch GrabGround.numero to 2, wait, check that the missile button is hidden, and switch back to 3. Separately, I'll pin down that ColorNow(5) with 5 gems leaves 0 gems and applies s[5] to the body.